The soft-delete routine for expenditures binds each id to SQL parameters named "@userId1", "@userId2" and so on, and the comments repeat that name. The values are expenditure ids, not user ids, which misleads anyone reading or debugging the query. The parameters and comments should be named after expenditure ids, and the delete should behave exactly as it does now.

The method turns on transactions and, when the id list is empty, adds -1 so the IN list is never empty. One loop builds a placeholder string and a second loop fills dicParam. Both loops run i from 1 to expenditureIdList.Count, and item i-1 is paired with the placeholder numbered i. The prefix comes from param_userId, which holds "@userId", but every value bound is an expenditure id. The name is just wrong for this domain, and it invites confusion with a real user filter elsewhere in the query. I'm renaming the local to param_expenditureId with the value "@expenditureId" and fixing the two comments that quote the old placeholder.

The main risk is that the two loops fall out of step, so I'm changing the variable everywhere it's used rather than just its string value. Then the placeholders in the condition and the keys in dicParam keep matching. The -1 fallback, the trailing-comma trim and the returned update count stay as they are. The SQL text this condition goes into should be checked for a hard-coded "@userId". A test should delete a known set of ids and also an empty list, then check that the flagged rows and returned counts are the same as before.